Heroes never level up and never evolve. Giving a hero experience only raises its XP, however much piles up. Asking to evolve a hero does nothing at all, and a caller waiting on the callback never hears back. Progression should follow the game definition's meta tables. Experience should carry a hero through every level it pays for, up to the last level its star allows, and listeners should be told of each level gained. Evolving should take a hero to its next star only when the player has the currency and the right material heroes, and should always report why it failed.

Right now `AddHeroXP` adds the reward to `hero.XP` and raises `OnHeroAddedXP` unless `sendEvent` is false. Nothing looks at levels. `EvolveHero` has an empty body, and its own comment admits the callback is never invoked. Both gaps come from missing wiring. The profile never asks the meta data what a level costs or what a star costs, and `HeroDef.SetLevel` does nothing either.

For experience, the profile keeps adding the reward to `hero.XP`, then loops. While the meta's experience-to-next-level for the hero's star and current level is positive and the XP covers it, I subtract that amount, call `hero.SetLevel(meta, oldLevel + 1)` and raise `OnHeroLevelUp` with the old and new level. A loop rather than a single check matters because a large reward can cross several levels at once. Treating a zero cost as "no next level" gives a natural stop at the top of a star's row. Any XP beyond that stays on the hero, so it is not lost when the hero later evolves. `OnHeroAddedXP` still fires once at the end, after the level-ups. The `MetaComponent` comes from `GameObject.GetComponent` and is cached in `metaComponent`. If it is missing, the loop simply does not run.

`MetaComponent` has to change with this. It needs to build its `Xp` list from the database's `HeroXp` table, one row per star with zero cells dropped. It also needs to load `EvolutionCosts`, and expose the per-level cost, the max level of a star and the evolution cost for a zero-based star. It also has to start loading the database in `OnCreate`, which today is empty. `SetLevel` should set `MaxLevel` from the star and clamp `Level` to it, which needs a setter on `MaxLevel`. `EvolutionCostData` needs getters, since every property is write-only today.

For evolution, I resolve the target and each material by UID, keeping only distinct heroes. A missing hero, a missing material, the target listed as its own material, or a repeated UID all shrink or break the list, and each gives `NotEnoughMaterial`. Without a cost row for star + 1 the answer is `MaxStarReached`. Next I check currency against `GetCurrencyAmount`, then any locked material (`MaterialLocked`). Last, the materials must match the cost exactly: the total equals the sum of the five `NumChampionsStar` counts, and each star's count matches its slot. A material whose star is past the fifth slot fails rather than indexing out of range. I could accept surplus materials, but an exact match protects the player from spending heroes they did not mean to.

On success I spend the currency through `AddCurrency` with a negative amount and remove the materials from `Heroes`. Then I raise `Star` and call `SetLevel` again with the current level, so `MaxLevel` reflects the new star. The income source passed is `IncomeSource.Shop`, and whether a better one exists probably needs a look. The callback always gets a response, Failure by default.

Tests should pin down several things. Enough XP carries a hero across a level, keeps the remainder, and reports old and new level. Further XP never lifts it past `MaxLevel`. Evolving with one gold too few returns `NotEnoughCurrency` and leaves the material in the collection. With exact gold it succeeds, raises the star, empties the gold and consumes the material.